Several places each hand-build the same kind of invisible touch trigger: a spriteless box that skips XML dialogue, acts as a trigger collider, and runs a callback when touched. HallwayStaff's guard boxes repeat these steps. The repeated setup should live in one shared place, so the copies cannot drift apart and new triggers are quick to add.

Guard in HallwayStaff calls DayKit.Obj with sprite off, sets dontLoadXML and activateOnTouch, adds the talk listener to triggeredEvent, marks the BoxCollider2D as a trigger, and returns that collider. DayKit.Door, MagnetLab's CarlaBuggsTrigger and FelixAtSupport's Trigger all repeat the same four steps. So I'm adding a shared DayKit.Touch that takes the room, name, position, size and callback, and returns the ObjectInteractable. Door then becomes a thin wrapper around it, and each caller keeps only what is special to it. For the guard, that is taking the BoxCollider2D off the result, because the code switches the guard on and off by name.

Touch returns the object rather than the collider. MagnetLab and Felix need the collider so they can disable it right after creation, and Door needs the ObjectInteractable itself. Guard's position and height math stay as they are. A test should check that a guard box still starts enabled, is a trigger, skips XML, and fires talk once on touch.